Procedure nodes that belong to a package get the same schema-level id as standalone procedures, so a package method can't be told apart from a standalone procedure with the same name and owner. Package procedures should get a package-qualified id so each node is unique and resolves correctly.

Right now the procedure node constructor always sets m_id with the two-argument GetId(m_dbObjectName, m_dbObjectOwnerSchema). The old comment admits it: package methods get the schema-level "Proc@" id too, and the three-argument overload that takes the package name is never called here. A packaged procedure therefore collides with a standalone procedure of the same name in the same schema, and probably with methods of the same name in other packages. Anything keyed by m_id would then find the wrong node.

I'll check whether the incoming object is a PackageMethod. If it is, I pass sproc.Parent.Name to the package-qualified GetId, and otherwise I keep the plain id so standalone ids stay as they are. I'm choosing this over always using the qualified form because existing lookups of standalone procedures still build the two-argument id. The function node constructor has the same flaw, so it gets the same branch using OracleUILFuncNode.GetId and sFunc.Parent.Name. A test should build a standalone procedure and a package method with the same name and owner and assert that their ids differ, and do the same for functions. It should also confirm that the standalone id is unchanged.